The code that loads sub-targets uses local variable names that mislead. In the audio branch, flag1 is stored as a "loop" value and flag2 as a "background play" value. The video code reads the same two flags as auto-play and loop. A directory path is also named as if it were a GameObject. Please make these names say what the values mean, so the audio setup agrees with the video setup and is not misread. Behaviour should not change.

When AppLogic walks the sub-target infos, it builds a directory string from GlobalVariables.getAppResourcePath(info.LID) and stores it in go_path. That name suggests a GameObject, but the value is only a folder that gets joined with subId and the extension. In the audio branch, info.flag1 == 1 is stored in bloop and info.flag2 == 1 in bbackgroundPlay. Both are then passed in that order to TargetManager.createAudioWithAssetBundle and TargetManager.createAudioWithMP3. The video path in MyImageTargetBehaviour reads flag1 as auto-play and flag2 as loop. So the audio names probably describe the flags wrongly, and "background play" is probably not what flag2 means at all.

I will rename go_path to resourcePath, and rename the audio booleans to autoPlay and loop so they match the video convention. I am only renaming, so each expression and the argument order stay exactly the same. I still need to check the parameter names and order of the two audio factory methods in TargetManager. If their parameters still say loop and backgroundPlay, they need the same rename, otherwise the call sites and the signatures will disagree. I am not reordering arguments, because that would change behaviour. The companion cleanup in MyImageTargetBehaviour renames _version, buttonData1 and the underscored video flags along the same lines.

Nothing here changes at runtime. A check should confirm that an audio sub-target with flag1 = 1 still starts playing on its own and one with flag2 = 1 still loops, for both the assetbundle (including lzma) and mp3 extensions.